A block counts as an instruction's implementation today whenever it has any library interface root, even one that names no compiler. Such blocks then get treated as the PLC program's code blocks when they are copied into a PLC. Only blocks whose interface root names the compiler it is for should be classified that way.

Right now IsInstructionBlock returns true as soon as InterfaceModelHelper.GetLibraryRootPart finds a library root part on the block. Having a root part does not mean the block is really an instruction implementation. Other generated interfaces probably have such a root too, such as the system-library block interfaces that the upgrade path looks up while a project is converted. Those get misclassified and are copied into a PLC as code blocks of its program. What sets an instruction's root apart is that its IInterfaceLibraryData attribute set names a compiler, so I check that instead of only checking that the root exists.

There are three null cases, the third being a root whose attribute set names no compiler. First, the block may have no root, which still gives false. Second, the root may lack the attribute set, which is why I use TryGetAttributeSet rather than GetAttributeSet, and that also gives false. A test should cover all three: no root, a root without a compiler, and a root naming a compiler. Only the last one should be treated as an instruction block when copied into a PLC.